The log categories and transfer states used across the client framework are being reorganised. Each adapter now gets its own log category, and the transfer states get clearer names, with "error" split into distinct error and failure outcomes. The FTP adapter still logs under the shared service-agent category and checks the old state names, so it no longer builds. Once the states are split, a request that ends in the new failure outcome must still count as finished. Otherwise its queue entry stays in place, the next request never runs, and FTP activity cannot be traced separately in the logs.

The adapter has two consumers of the changed vocabulary. In Request(), the "Type/Uri" trace is written under LogDictionary.Category.SERVICE_AGENT, which other agents share, so FTP traffic cannot be filtered on its own. The response handling has two paths. The connect/disconnect path sends the response, and on DONE_ERROR, CONNECTED or DISCONNECTED it removes the entry from _requestMap and clears _executingRequest. Any other state is passed through while the request stays queued. The transfer path treats DONE_COMPLETED, DONE_NULL and DONE_ERROR as final, and routes DONE_CANCELED to a branch that removes the first queued entry whose user token matches by reference.

For the log calls I am moving them to the FTP adapter's own category, the same per-adapter pattern the CCSP helpers are adopting. For states, a plain rename is not enough. The old single error state now maps to both Error and Failed, and each terminal list must include both. If Failed were missed, it would look like a progress report, and _executingRequest would stay true and stall the queue. On the connect path, Completed takes the place of CONNECTED, and Disconnected replaces DISCONNECTED. On the transfer path, Ended and NotRead replace DONE_COMPLETED and DONE_NULL, and Cancelled keeps its separate branch. I keep two separate lists rather than one shared "is final" check, because the sets really differ: Disconnected ends only a connect request, and NotRead ends only a transfer.

The rest of the file still needs a look for old state or category names. So do any logging configurations that enable SERVICE_AGENT, and other users of TransferState. Tests should feed each terminal state through both paths and confirm the entry is removed and _executingRequest is cleared. They should confirm non-terminal states leave the entry queued, that Cancelled reaches the cancel branch, and that the request trace is written under the new category when that category is enabled.